The blinking control changes its background from the timer's thread-pool thread rather than the UI thread. This can throw cross-thread exceptions or corrupt drawing, and ticks may still arrive after the control is disposed or after blinking stops. Colour changes should happen only on the UI thread, and only while the control is alive and still blinking.

OnTimerElapsed is an ElapsedEventHandler, so it runs on a thread-pool thread. It compares m_state with m_blinkingState1 and calls SetColor, and the existing comment notes that this assigns BackgroundImage from that thread. WinForms controls must only be touched on the thread that created their handle. I'll marshal the tick with BeginInvoke when InvokeRequired, re-entering the same handler with sender and e. I prefer this to setting the timer's SynchronizingObject because it keeps the fix inside the handler and needs no change to where the timer is built, which I'd still like to check. BeginInvoke rather than Invoke keeps the pool thread from waiting on the UI thread, so stopping the timer while a tick is in flight should not deadlock.

For edge cases, if the handle isn't created or the control is disposed, I return early. BeginInvoke would throw in that state, and a tick can land after disposal. A queued tick may also run after blinking was stopped, so on the UI thread I check m_isBlinking before toggling. I also need to update the comment. A test should show that SetColor runs on the UI thread, that ticks after disposal do nothing, and that a tick processed after blinking stops leaves the colour unchanged.